The Lagrangian particle tracking layers show several wrong results. A cell holding several particles shows the sum of their densities, so three particles of density 1025 show 3075 instead of the group density. Time-series extraction always starts at the first LPT time, even when a later start index is asked for, unless the whole track is selected. Building a layer copies the wrong option onto it. Selecting the entire-track time option when the model has no LPT module loaded crashes instead of falling back to the given index. Density, time windows and layer display should all match what the user selected.

In the density branch the per-cell value is built with +=. This adds the group density once for every particle that lands in the cell, which the existing comment itself describes. Density belongs to the drifter group, not to the particle, so summing it makes no physical sense. I'll assign it instead, so the cell shows DrifterGroup[tmpLPT].Density. If two groups share a cell, the last one written wins. That is still far better than a sum. A test should put several particles from one group in one cell and check that the value equals the group density.

In the time-series method, _timeIdxBegin is hard-coded to 0 and timeIdxBegin is ignored. I'll make it 0 only when TimeOption is 2, the entire track, and otherwise use timeIdxBegin. The existing negative-begin guard stays as it is. The end index, both here and in the earlier window code, dereferences m_model.LPTModule.Times whenever timeOpt is 2. If LPTModule is null that throws. I'll add a null check so the code falls back to timeIdx or timeIdxEnd. Whether later code also touches LPTModule without a check still needs a look.

When the layer is built, LayerOption is given lyrOpts.ClassOption, which looks like a copy-paste slip. It should be lyrOpts.LayerOption. Tests should cover three things: a non-entire-track series starting at a nonzero timeIdxBegin, the entire-track case still running from index 0 to the last LPT time, and a model without an LPT module not throwing.